Several spots in the device form code await a device call, put the result into a local variable that is used only once, and then pass that variable straight on to a control or method. These single-use temporaries (for example brResult, enumResult, customOil, serialConnectionParameters) add lines and names without adding meaning. I want these reads and writes to be expressed directly, with behaviour unchanged: the same values reach the same controls and calls, and exceptions still reach the same catch blocks. The goal is to make the code easier to scan.

Right now the form's refresh code follows a two-step pattern several times. It awaits GetBaudRate into brResult and then passes it to BaudRateValueToSelectIndex. It awaits GetOperatingMode into enumResult and assigns that to OperatingModeComboBox.SelectedIndex. It chains the custom oil name into both _lastOilName and customOil and then copies customOil into OilTypeNameTextBox.Text. It also builds a SerialConnectionParameters object only to hand it to SetSerialConnectionParameters. None of these locals is read again, so I can inline each one. The same cleanup is going into the related files: the date text boxes, the Modbus address in the CSV state, the status callbacks, the cache insert, the dispatch response and the DNP3 key Random.

Inlining keeps the evaluation order the same. The await still finishes before the conversion or assignment runs. Anything thrown by the device call or by the constructor still happens inside the same try, so the existing catch blocks handle it as before. For the oil name, I keep the chained assignment, so _lastOilName and the text box still get the same value. The comment that explains why both are set stays in place.

I leave alone any local that is read more than once, and the nullable idx that is tested before use, because inlining those would change how often a call runs. No tests should need changing. At most, a check that the combo boxes, oil name and serial parameters are filled from a stubbed device the same way as before would confirm the refactor.